When I load an existing person into the customer form for editing, the employee and driver checkboxes keep whatever state the previous person left. Someone with no employee or driver record can then appear to be one. Loading a person should reset these tabs first.

When CustomerProperty loads a person for editing, it fills the name and the person's documents. It then looks up TblEmploee by lngCustomerID and probably sets the employee and driver checkboxes only when a matching row exists. If no row exists, chkIsEmploee and chkIsDriver keep the values from the person shown before, so the previous person's tabs carry over. ClearEmploeeAndDriver already resets both checkboxes to the designer's defaults between new persons. I can call it right before the employee lookup, which is simpler than adding else branches to every lookup. Its comment needs to say it also covers a loaded person. Clearing unconditionally is fine because any real employee or driver record is applied after the reset.

The existing edit-mode test in the test project is the place to check this. Before invoking CustomerProperty, it should set both checkboxes to true to stand in for a previous employee and driver. After loading a person who has no employee or driver record, it should assert that both are false, alongside the existing name assertion.